The order report's customer block in the page header is broken. The "Adresa:", "Telefón:", "IČO:" and "DIČ:" rows come out stacked on top of each other instead of one under another, so the customer's address, phone and tax IDs cannot be read. Generating the report also fails outright when the paid-deposit field is left empty, even though many orders have no deposit. The report should list these customer rows clearly, one after another, whether or not a phone number is present. It should also build normally with an empty deposit, treating the deposit as zero.

The header band places each customer-data row relative to the row above it. `xlblRightTableCompany2` sits at `xlblRightTableName`'s Y plus its height. The phone row sits at `xlblRightTableCompany3`'s Y plus `HeightF`. `xlblRightTableCouncil9` (DIČ) sits at `xlblRightTableCouncil7`'s Y plus `HeightF`. The IČO row goes under the phone row when `telefon` is non-empty, and under the address row otherwise. The address, phone, IČO and DIČ captions, and the address and phone value labels, are all created with `HeightF = 0`. Every Y offset derived from them therefore adds nothing, so those rows end up at the same vertical position and overlap. A zero-height label probably also has no room to draw its text.

The fix is to give these labels a real height. I'll use 10 for all of them, which is enough for one line of text and makes the Y + HeightF chaining produce distinct rows. I'm changing only the labels that currently have zero height: `xlblRightTableCompany2`, `xlblRightTableCompany3`, `xlblRightTableCouncil6`, `xlblRightTableCouncil3`, `xlblRightTableCouncil7` and `xlblRightTableCouncil9`. I'm not changing the widths of 60 and 250. I'll still check that the DIČ value label and the rows after it (`xlblRightTableCouncil10` onward) have sensible heights, because their positions also chain off these rows. Relative positioning is already the pattern here, so setting a height fits better than hard-coding absolute Y values. It also keeps both branches, with and without a phone number, correct.

The second problem is `uhradenaZaloha`. It reads `.Value.Value` from the `MetaCurrencyBoxWithLabel`, so an empty box throws InvalidOperationException and the whole report fails. The comment near `cisloObjednavky` already warns about this for the order-number, date and deposit boxes. A missing deposit simply means nothing has been paid, so reading it with `GetValueOrDefault()` and getting zero is the natural behaviour. Then `xlblResult` is built from a number whether or not the user filled the box in.

The same comment then needs updating, because it would otherwise still list the deposit box as throwing. It should mention only the order-number box and the date box below it. Those two still use `.Value.Value` and will still throw when empty. I'm not changing them here, and the comment should state that accurately.

One edge case is that a deposit of exactly zero and an empty deposit now look the same on the report. That seems acceptable for a paid-deposit figure, but it is a change in meaning worth knowing about. I also need to check how zero goes through the custom format with literal group spaces followed by Trim. The comment explains that unused leading `#` positions become spaces, so zero might render as a bare "€" or an empty string, depending on whether the format has a `0` digit placeholder. If it comes out blank, the result label may need handling for that case. Also, 10 is a fixed height, so a very long address in the 250-wide `xlblRightTableCompany3` may wrap or clip. I'll check whether the label grows or clips.

A test should generate the report twice, once with a phone number and once without. In both cases it should assert that the address, phone (when present), IČO and DIČ labels have strictly increasing Y positions and non-zero heights, so none of them overlap. A second test should leave the paid-deposit box empty and assert that the report builds without an exception. It should also pin down the exact text shown for the resulting zero deposit. A further case with a value such as 1500 should still produce "1 500 €", as the comment describes.